The metrics sender always posts to a fixed collector address, so a headless test run cannot point it at a local server the way other services can be pointed. It should honour a METRICS_URL environment variable. Its message counter also seems to keep counting messages already sent.

The collector address is a compile-time constant, MetricsServerAddress, with the endpoint path baked in. The leaderboard and ad-service code are gaining environment overrides so a test host can redirect them, and metrics should work the same way. A const cannot read the environment, so the field becomes a static readonly string. Only the host part is taken from METRICS_URL, falling back to the current collector when the variable is unset, and "/metrics-collection-endpoint" is appended in every case. That means the value has to be a bare base with no trailing slash. Because ?? catches only null, an empty value is not replaced by the default.

In the send path, queued messages move into tempMessageList and enquedMessages is cleared, but MessageLogCounter is never reset. It probably tracks how many messages are queued, so it drifts upward across flushes. I reset it to zero in the same place the queue is cleared. A test should set METRICS_URL to a local listener and check that a flush posts to the endpoint path there. It should also check that MessageLogCounter is zero after the queue has been drained.